The wash-syringe proxy refers to its hardware with old, cryptic names. The syringe is addressed as `SyringeMotor.Rinse`, and the bypass motor, which is set idle after homing, is a part-number-style member of `Motors`. The shared enums across the project are being moved to descriptive names such as `SyringeMotor.washSyringe` and `Motors.WashSyringeMotor`. Once that happens, this proxy has to use those names, or it no longer builds against the renamed enums. Its behaviour must stay exactly the same. The wanted outcome is only that the naming is consistent.

This proxy builds hardware commands for the wash syringe. `DoGotoHome` creates a `GoToHomeSyringeCommand`. The aspirate and dispense paths create `AspirateCommand` and the matching dispense command. Each one sets `theSyringeMotor` to `SyringeMotor.Rinse`, applies speed and ramp, sets `Steps` from the volume where that applies, and runs the command through `theMachineController.RunCommand`. In `DoGotoHome`, a `MotorSetIdleCommand` sets the bypass motor idle, and that motor is named `Motors.Motor_42SHD0001_4D1008B_641RD`. The comment there says that without play reduction the bypass motor is also set idle after homing. Elsewhere the enums are being renamed to names that describe what the hardware does. Examples are `Motors.DirectionXMotor`, `Motors.ReagentHolderMotor`, `RENNODEXHardwareVersion.hwvOldRENNODEX` and `RackModule.Vial`. So this file has to follow the new member names.

The right fix is a pure rename at each reference. I use `SyringeMotor.washSyringe` in all four places that set the syringe motor, and `Motors.WashSyringeMotor` for the idle command. I am not adding aliases or keeping the old members, because the enums are being renamed throughout and the old names would sit next to the new ones. The main risk is in the underlying values. If a renamed member no longer has the same integer value, the firmware receives a different motor. I will check that `washSyringe` keeps `Rinse`'s value and that `WashSyringeMotor` keeps the part-number member's value. The speed and ramp calls, the `AllowErrorCheck` assignments and the error-code aggregation all stay untouched.

Anything else that still uses `SyringeMotor.Rinse` or the part-number motor name also needs updating, probably in other proxies or command classes. I will search for those. A test should check that homing, aspirating and dispensing produce commands aimed at the same syringe motor as before. It should also check that homing without play reduction still sends a `MotorSetIdleCommand` to the bypass motor with `errorcode` 0.